Converting a region with a hole to a general polygon goes wrong under the default forceCCW setting. Every loop, holes included, is forced counter-clockwise. Holes should come out clockwise so their area is subtracted. A square with a square hole should give the outer loop, one hole, and the right area.

The doc comment on ConvertToGeneralPolygon says that with forceCCW set, every loop is made counter-clockwise. The first contour becomes the outer loop and the rest become holes, with no nesting check. A hole forced counter-clockwise has the same winding as the outer loop. Whatever builds the general polygon probably expects holes wound the other way. So the hole's area is likely not taken off, or the hole is mishandled. The fix I want is for forceCCW to mean the outer loop counter-clockwise and the holes clockwise. Callers can keep using the default. Without forceCCW, loops still keep their orientation relative to rg.Plane. I update the doc comment to match.

For the test, I use a 10×10 square with a 4×4 hole. The hole is wound clockwise, the usual way, so if the code reversed it, that would show up. The test checks that gp.Holes has exactly one entry and that gp.Area is 84 to three places. I should also check the case where the hole is given counter-clockwise, since both must end up clockwise.